In the chart source picker, typing in the search text box after the control has been reset, but before the drop-down is opened again, fails because the selection dialog is gone. Typing should work right after a reset, just as it does after initial setup.

The constructor path calls EnsureSelectionDialog eagerly, and its comment says this is because the text box handler uses the dialog without a null check. Reset, though, drops the dialog (probably by setting selectDialog to null). The handler closes the drop-down if it is shown, then calls this.selectDialog.EnsureModel() and reads RootNodeModel. If the user types before the drop-down is reopened, that call hits a null dialog.

I could make Reset rebuild the dialog straight away. A lazy check in the handler is simpler: if selectDialog is null, call EnsureSelectionDialog before EnsureModel. That mirrors the eager creation already in place and covers every path that nulls the field, not only Reset. I also update the constructor comment so it no longer claims the handler lacks a null check. A test should reset the control, type into the text box without opening the drop-down, and check that suggestions come from a newly built dialog with no exception.